The ProjectInvoice control declares its designer fields twice. The `components` container, `_UltraToolbarsManager1` and the four toolbar dock areas appear in the Dispose/InitializeComponent part of the partial class and again elsewhere. The control should compile with each member declared exactly once and keep working as before.

ProjectInvoice is a partial UserControl. The part that holds Dispose and the designer-required InitializeComponent currently declares `components`, the public `_UltraToolbarsManager1` and four `UltraToolbarsDockArea` fields (`__ProjectInvoice_Toolbars_Dock_Area_Left`, `Right`, `Top`, `Bottom`). The main code part also declares state and control members such as `_InvoiceID`, `_PendingInvoiceID`, `_deposits`, `GLList`, `aListGrid`, `cboClass` and `UltraToolbarsManager1`. These members are now to live in one place, ProjectInvoice.Designer.cs, and the same name declared twice across parts of one partial class is a compile error.

I will drop the declarations from this part and leave a comment that points to ProjectInvoice.Designer.cs. I will not keep them here and drop them there, because the designer regenerates that file and owns these fields. Dispose still references `components`, so I need to confirm the designer file declares it with the same name and type. I also need to confirm that the accessibility of `_UltraToolbarsManager1` stays public for outside callers. A clean build is the test, followed by opening the control to check that the toolbars still dock.